The random-bet generator in this game (and its sibling games) reports FULL when validation throws or when picks are dropped. The cause is that it compares running chip cost against the starting balance. The result should instead reflect how many of the requested picks were actually placed. When nothing was placed, including on a validation failure, it should report NONE, so callers show the right feedback.

GenRandomBet decides FULL by checking validChipCount <= startBalance + prevRandBets. If ValidateRandBet throws, validChipCount stays 0, so the check passes whenever the balance is not negative and the caller gets FULL even though nothing was sent. The existing comment even admits this. The check also judges cost against the balance, not whether every requested pick landed. So a draw that quietly skipped some seats can still come back as FULL. I'll base the outcome on validArray instead. FULL means validArray.Count equals chip, PARTIAL means some entries were placed, and NONE means the array is empty. startBalance then becomes unused and goes.

The same pattern exists in the other games' GenRandomBet methods, so each of them gets the same count-based check and loses its own balance snapshot. Tests should cover four cases: validation throwing gives NONE, every pick placed gives FULL, a shortfall gives PARTIAL, and the case where the balance is not negative but no picks are placed gives NONE, not FULL.